Two ad problems need fixing. If showing a rewarded ad throws, the error is silently swallowed, so nothing is logged and the game is never told the reward failed. Also, on cross-promotion levels the banner is hidden, but its update loop keeps running, and later levels start another loop on top of it. The wanted outcome: failures are logged and reported as a failed reward, and the banner stays hidden until it should reappear.

In the rewarded-ad show routine, the show call sits in a try/catch whose handler only calls e.GetHashCode(). Nothing is logged and no failure callback runs. Only the zone's state is set back to IDLE afterwards. Whoever asked for the reward waits forever. I want the catch to log the exception with Debug.LogException and call OnAdRewardFail(zoneName), so the caller gets the same failure signal as any other failed reward. The state reset to IDLE after the catch stays as it is, so the zone can be retried. The other files are also logging the exceptions they catch, so this fits that direction.

For banners, Start launches UpdateBannerAds without keeping the handle. When initCount hits a multiple of App.GetCrossPromotionLevelIncrement(), the code calls HideBannerAd and sets overrideHideBannerAd. The loop keeps running, though, and probably shows the banner again on its own. Then the "Show" branch starts a second copy, so the loops pile up over time. I'll store the handle in a field, stop it when hiding, and reassign it on restart, so that at most one loop runs. A flag check inside the loop would also work, but it would still leave duplicate loops.

One case still needs a look: if UpdateBannerAds can finish on its own, StopCoroutine gets a handle to a routine that has already finished. Tests should check that a throwing show call produces a logged exception, a fail callback and an IDLE state. They should also check that a cross-promotion level keeps the banner hidden and that only one banner loop runs afterwards.